The new Albo S.T.P. registration-request window has no automated tests. It opens from the "gestione albo s.t.p." grid and records a company's waiting position. Nothing currently shows that a company previously cancelled from the Albo (position SC) can be brought back through this window. Nothing shows either that it gets saved as waiting (SA) with its CCIAA registration number kept. A save with the CCIAA number left empty also needs checking: it should warn the user, keep the window open and write nothing. This path touches the register directly, so both outcomes should be covered before the window ships.

The window loads its data in Modifica. When GridChoice is "gestione albo s.t.p." it reads the "iscrittialbo" query, keyed on DatiSocProf.IdDatiSocProf from the first cell of the chosen row. It then asks Algorithms.SePGCongruente whether the current position suits "richiestaiscrizionealbosocprof". If it does not, the window shows a validation message, disposes itself and refreshes the grid. If it does, the window fills in the partita IVA, the ATECO code, the founding year, and the CCIAA year and number. After that it loads the position and collegio combos. No test covers any of this yet. A wrong congruence rule or a mistake in the field mapping would only surface by hand.

I want a shared setup that builds a realistic starting point without going through other windows. It inserts a legal-person anagrafica using AnagraficaPersona.generaXmlInsert and DataInterface.ModifyTable. The denominazione gets a tick-based suffix so each run can find its own row by name. The codice fiscale comes from the clock. Next it inserts a DatiSocProf row in position SC with matricola 50001 through the data entity's own generaXmlInsert. The CCIAA number is a parameter, so one test can pass a value and the other an empty string. Seeding through the data layer keeps the tests fast and makes the SC starting state explicit. Driving the cancellation through the UI would pull in unrelated forms.

The setup then opens the window with the same grid choice and a row built from ViewAnagraficaSocProf with IdDatiSocProf first, which matches what Modifica reads. Opening should raise no message boxes, and that is exactly what catches a rejected SC position. I also check that the denominazione and the founding year arrived. I check that the position combo shows SA, which the combo loading probably selects as the default for this request. Finally I press the matricola generator so a fresh number is in place before saving.

The happy path answers the "Conferma salvataggio?" prompt and expects the window to be disposed. It then reads DatiSocProf by IdAnagrafica together with the newly generated matricola. That filter matters. The company already has the seeded SC row under 50001, so filtering on IdAnagrafica alone could return the wrong row. On the new row I pin down the SA position and the "RM-123" CCIAA number. That shows the number loaded into the window actually reaches the insert.

The failing path passes an empty CCIAA number. It expects exactly one message, "Campo non valorizzato", and no confirmation prompt. The window must stay open. DatiSocProf must still hold exactly one row for that anagrafica, the seeded SC one, so validation has to run before anything is written. This test also pins the order of checks: the mandatory-field check comes before the save confirmation.

The helpers Shell, Apri, Riga, Campo, Clic, Rispondendo and Valore are probably the ones the other tests in this class already use, so nothing new should be needed in the infrastructure. Each test closes the shell at the end, like the existing ones. The numbers that set up the CCIAA case differ per test, but the seeded matricola 50001 is shared by both. If uniqueness on Matricola turns out to be enforced, that value still needs a look.